The application menu's left column does nothing. Its class is an empty shell, so the main tools in the Office-style application menu have no area that draws, sizes or lays them out. The left column should list the main menu items with large images and never get narrower than a sensible minimum width. It should follow the usual appearance resolution from app styles and the area's settings, with the Office 2007 left-area background when nothing else supplies one. Choosing a tool there opens its submenu on the right. It must serialize and dispose cleanly like the other areas.

Today the left-area class only inherits from ApplicationMenuArea and adds nothing. It has no constructors, so it cannot be built from an ApplicationMenu or deserialized. It supplies no element, item list, sizing defaults or appearance. The right area and the menu agent probably expect each area to answer these itself, so the left column cannot take part in layout or painting. I'll check what ApplicationMenuArea declares as abstract or virtual. I expect to fill in DefaultMinWidth, DefaultUseLargeImages, FirstItemIndex, MenuItems, GetUIElement, the UIElement accessor, UIRole, ResolveAppearance and OnDispose.

The data already sits on the ApplicationMenuAgent as MenuItemsLeft and FirstItemIndexLeft. The area should forward to those and not keep its own copy, so scrolling and item building stay in one place. The class also needs a constructor that takes the ApplicationMenu, plus the protected serialization constructor. It gets the Serializable attribute, matching how the base handles persistence. The minimum width is a named constant of 132, and large images are on by default, because the left column is the one that shows big icons.

For the element, I'll add a dedicated ApplicationMenuLeftAreaUIElement built on MenuItemAreaUIElement. Its PositionChildElements lays out the agent's left items from the first visible index on. I could create a fresh element on every GetUIElement call, but that would throw away child state and cause flicker. Instead I'll cache one element. When a different parent asks for it, I re-parent it through an internal SetParentInternal wrapper, since SetParent is probably protected. OnDispose has to dispose that cached element and null it before calling the base.

Appearance follows the ordering from StyleUtils.GetResolutionOrder. The role is resolved before the control settings when UseStyleBefore is set, the settings' Appearance is merged when UseControlInfo is set and HasAppearance is true, and the role is resolved again when UseStyleAfter is set. Whatever BackColor is still requested then comes from Office2007ColorTable's ApplicationMenuMainAreaLeftBackColor. That way the column never paints without a background. UIRole comes from StyleUtils with the ApplicationMenuLeft role and returns null when there is no ToolbarsManager. ResolveAppearance has to accept a null role. The role property is marked Browsable(false) so it stays out of the property grid.

Tests should pin down the following:
- DefaultMinWidth is 132 and DefaultUseLargeImages is true.
- MenuItems and FirstItemIndex reflect the agent's left values.
- GetUIElement returns the same instance on repeat calls and moves it when the parent changes.
- A resolved appearance with no style or settings gets the Office 2007 left back color, while an explicit settings BackColor wins when control info is used.
- UIRole is null for an area with no manager.
- Disposing the area disposes its element.
- A serialization round trip rebuilds the area.